Some wizard steps show fields that spill past the wizard's main panel when the step's controls are laid out larger than the panel, for example scaled to a bigger font. Those fields get clipped or hidden. The wizard dialog should grow so every field of a step fits, and the test host should catch any step that still has a visible field outside the panel.

The test host already watches the wizard engine. Each time the current step changes, it records the step's type name in Steps and applies any canned answer. It records nothing about layout, so a step whose fields run off the dialog passes unnoticed. I'll add a public Outside list. When a new step appears, I find panelMain on the engine and walk every control of the step. A visible control goes into the list, as "StepName.ControlName", if its bounds in screen coordinates (taken through its parent) are not contained in the screen client rectangles of both the panel and the step itself. Checking both catches a step that is bigger than the panel as well as a field that overflows the step.

On the engine side, the step gets docked to fill panelMain. The dialog's ClientSize then grows by however far the union of the step's direct child bounds reaches past the panel's width and height. Growth is never negative, so the dialog does not shrink. Only direct children are measured, so nested overflow is left to the test to find. The wizard test should assert that Outside is empty after a run.